Opening a popup over another can leave the popup system stuck. If the window beneath can't be found, or the new popup never actually opens, the lower window stays disabled and the over-popup stacks keep stale entries. Failure should leave everything as it was and report false.

The over-popup method looks up the current top popup's controller with FindObjectOfType on the type at the top of _popUpTypeStack. It then pushes the new type and args onto _overPopUpTypeStack and _overPopUpArgsStack, disables that controller, and calls ShowPopUp. Two things can go wrong. If FindObjectOfType returns null, the cast gives null and SetEnable throws. And if ShowPopUp declines to open the popup, the method still returns true. The lower window stays disabled, and the over stacks hold an entry that ShowNextStackPopup will never clear, because nothing was shown over it.

I bail out early with false when the controller is null, before anything is pushed. For a rejected ShowPopUp, I record _popUpTypeStack.Count beforehand. If the count hasn't changed afterwards, I pop both over stacks, re-enable the controller, and return false. Comparing counts avoids changing ShowPopUp's signature. It does assume ShowPopUp always pushes onto _popUpTypeStack when it succeeds, and that needs confirming. Tests should cover three cases: a missing controller returns false and leaves the stacks untouched; a refused popup restores the stacks and re-enables the window; a normal success still returns true.